In the polyhedron command, the index returned when the "Output" enum-list option is registered is stored in a variable named as if it were an "examples" option. The name misleads anyone reading the option-handling loop. It should say what the index refers to, so the code reads correctly and is easier to maintain.

Right now the command calls gt.ClearCommandOptions() and then registers the "Output" enum list. A solid gets every OutputType; an open shape gets only Curve, Mesh and Surface. The returned option index goes into option_examples. Later that variable is compared against option.Index to decide whether to map CurrentListOptionIndex back through Enum.GetValues into output_type. The name does not match the option it tracks, which is confusing next to the comment about output types. Elsewhere in the project, option indices are being renamed in the same spirit (root_index, origin_index, colorize_index), so I'll call this one option_output. That means renaming the declaration and its single comparison.

This is only a rename, so behaviour should not change. The existing assumption that the offered list follows enum order stays as it is and is out of scope here. I can't think of a useful new test. The check is that it still compiles and that choosing an Output value still updates output_type for both solid and open shapes.